In the parser that builds the "what" description for admin audit events, some lookup objects have misleading numbered names. In RENAME_ROLE the object that requests the new value is called oldValue7, and in the support-message change case oldValue19 fetches NEW_VALUE. Readers can mistake which value is printed where. These should have names that say what they fetch, with the output text left as it is.

In the RENAME_ROLE case, the code builds a JObject with "name" set to "NEW_VALUE" and passes it to defaultParser.GetEventParameterFieldValue, so the role's new name goes after "is renamed to". The variable holding it is called oldValue7. The support-message case has the same problem: oldValue19 holds "NEW_VALUE" and supplies the "to" part of the sentence, next to oldValue18, which really is the OLD_VALUE. The numbered, inverted names probably come from copying one block into the next. They invite someone to "fix" a call they think is wrong. I'm renaming them to newRoleName and newSupportMessage, and in the calendar-style parser elsewhere titleEvent99/100 become oldEventTitle and newEventTitle.

This is only a rename. The "name" keys, the argument order and the output strings stay exactly the same. I'm not renaming every numbered variable in the file in this pass, just the ones whose names are actively misleading. oldValue18 and domainName19 already describe their contents well enough. Each new name must be local to its case block and must not clash with other locals in the same switch. A test should assert that the RENAME_ROLE and support-message descriptions are character-for-character the same as before, using events that carry both OLD_VALUE and NEW_VALUE.